The test harness can only pass the host's "--notification" option through to start. There is no way to run the host in debug mode from a test. Tests need to start the host with "--debug", which users also pass by that name, so that debug-only output, such as UI panel listings in the dump, can be asserted on.

Right now GameRun creates the Host through reflection and calls its "start" method with the prefs file name and one boolean. That boolean is whether the options contain "--notification". Any other option a test passes, such as "--debug", is silently ignored, because nothing else is read out of _options. The host's start probably now takes a second flag for debug mode, so the reflective call must supply it. A mismatched argument count would only fail at runtime, not compile time.

I'll keep the same pattern and pass a second boolean, computed with Contains on "--debug". That keeps the options parsing in the one place it already lives, rather than adding a separate constructor parameter. The comment listing the accepted options should name "--debug" too. Option order must not matter, and a run with neither option should behave as before. A test should start a run with "--debug" and check that debug-only output appears, for example a "UiPanel/Warp* [" line. I still need to confirm how PowersTest constructs its run for that assertion.